When a missed punch is added or removed, the timesheet list is rebuilt, and rows for other days lose their pay code. A punch entered for a sick day should keep SICK instead of being treated as the default, so it is stored with the right pay code.

Two places in this view model copy each timesheet row into a new object: one when the list is rebuilt, the other further down. Both copy hours, approval status, PendingCalc, rowColor, showDate and TimeRecordStatus, but never nPayCode. After an added or removed punch triggers a rebuild, every row comes back without its pay code. A later missed punch for that day, such as the sick day of 12/17, then goes out under the wrong code. The rebuild copy also drops lPCType and lCalculate, which probably come from the pay code too and affect how the row is handled.

I'll copy nPayCode in both places, and lPCType and lCalculate in the rebuild. A shared clone helper would be tidier, but copying the fields keeps the change small. The test should add a 12/17 punch, remove it, and add it again. Each time the confirmation should show "Paycode: SICK", and the stored 08:00 row's nPayCode should be 11 after Submit.